When an export cannot be written because the destination path is an existing file and not a folder, the resulting error does not make clear which output file failed. Users exporting many runs need the error to name the full output file path, so they can find and fix the bad destination.

The CSV exporter builds the output path by combining ExportParams.DestinationPath with the output file name. If DestinationPath points at an ordinary file, creating or opening the output fails with an IOException. That exception probably comes straight from the framework, and its message may name only part of the path or nothing useful at all. I don't want to pre-check the destination myself, because that would repeat the filesystem's own checks and could still race with it. Instead I want the failure at the write site to carry the combined output path in its message. Whether CSVExport already does this, or whether the shared export code needs to wrap the exception, still needs a look.

The test builds a data folder named Run7.d, writes a plain notes.txt under m_root, and sets that file as the DestinationPath. It then calls DoExportDataFile. It uses Assert.ThrowsAny<IOException>, so subclasses such as DirectoryNotFoundException also pass, since the exact subtype varies by platform. The one thing it pins down is that the message contains Path.Combine(notAFolder, "Run7.csv").